The test run repository breaks when the web service gives back no data. When a fetch returns nothing, several of its methods fail with a null reference instead of returning an empty result. This covers loading test runs, looking up runs by key, reading a run's comment and listing a run's steps. Also, when fetching individual runs in parallel fails, the concurrency slot is never given back. Later fetches can then stall. Callers should get empty results or a null comment when the service has nothing. A failing request should not block the others.

Right now the repository trusts the web client to always hand back a populated response. In the first fetch path it reads `response.Data` directly and builds a `List<TestRunDTO>` from it, so a null response or null data throws. The by-key lookup reads `answer` after `?.Data` but then calls `answer.Select` unconditionally. The comment lookup checks `answer.IsEmpty` on a possibly null answer. The steps lookup calls `Select` on a possibly null list. The last three of these fail in the same way: the null-conditional access hides the null only until the next dereference.

The parallel per-id fetch has a separate problem. Each task waits on `concurrencySemaphore`, runs the request and releases the semaphore at the end. The existing comment even admits that if `WebClient.Execute` throws, the release is skipped. That leaks a slot every time, and once enough slots leak, the remaining tasks wait forever, or until cancellation. I'll wrap the request and the list add in try/finally so the release always happens. The exception still surfaces from `Task.WaitAll` as before, and I'll update the comment to match. A `using`-style helper is another option, but try/finally is the smallest change and keeps the early-return path intact.

For the null guards I'm returning the same "empty" shapes each method already uses: an empty `RepoResponse<TestRun[]>` for the first path, an empty `TestRun[]` alongside the existing cancellation check, null for the comment (matching how an empty comment is already reported), and an empty `RunStep[]`. One detail I'd like to confirm is that the parameterless `RepoResponse` constructor produces something callers treat like the empty-array response. The cancellation branch uses the array overload, so the two may differ slightly, and that still needs a look.

Tests should mock `WebClient.Execute` to return null, and separately a response with null `Data`, for each of the four methods, and assert the empty or null results with no exception. For the parallel fetch, make one id's request throw. Then assert that the semaphore count returns to its limit, or that other ids still complete, and that the exception still propagates.